The CSV customer import checks the header row twice. It first decides whether the file has the English or the French header, and rejects anything else. Just before reading the data rows, it splits and compares the same header against the English template a second time to decide which column layout to use. The work is redundant, and the two checks could drift apart if one is edited and the other is not. The header should be examined once, and that single result should drive both the validation and the choice of layout. Import behaviour should stay exactly the same.

Right now the import splits `lines[0]` on plain commas and compares it with `SequenceEqual` against `default_lang`, then against `fr_lang`. If it matches neither, it builds an error message, which is "Invalid format" when `Langue.IsAnglais()` is true. Further down, just before the `foreach` over `lines.GetRange(1, lines.Count - 1)`, it splits the header again and compares it with `default_lang` a second time to set `entete_anglais`. That flag probably chooses between the English and French column indices when each row is read through `SplitCsvLine`. So the same question is answered twice, and only by convention do both places agree.

The smallest fix is to compute `entete_anglais` once, at the validation point, and use it inside the condition in place of the first English comparison. The later loop keeps reading the same variable, so nothing downstream changes. I could also store the split header in its own array and reuse it for the French comparison too. That would remove one more split, but the French comparison only runs when the English one fails, so it gains little. Keeping the French check inline also leaves the condition's shape familiar. I am not changing how the header is split. It still uses a plain `Split(',')` while data rows go through `SplitCsvLine`, and both templates are compared exactly as before.

Ordering and short-circuiting are the only things to watch. Before the change, the English comparison ran first and the French one ran only if it failed. After it, the English result is computed first and the `&&` still skips the French check when the English one matches. The outcome and the cost are the same. `lines[0]` was already being read at this point, so an empty list behaves no worse than before. Anything else that ran between the validation and the loop does not touch the header, so moving the assignment earlier cannot see a different value. No other code needs to change, since the flag keeps its name and type.

A test should cover three cases. A file with the exact English header imports using the English layout. A file with the exact French header imports using the French layout, with `entete_anglais` false. A header matching neither is rejected with the existing message. It is also worth checking that a row with a quoted comma still lines up with its header columns.